The database update routine runs on a worker thread. Each time it needs the contents of a text box, it marshals a call to the UI thread. It does this several times for the same box: the ACCESS path, the table name and the correction-song path are each read twice or more. Between those reads the user can edit a box. The routine could then check one value and use another, for example comparing one correction path and passing a different one to the init call. Each box should be read once per pass, and that one value should be used throughout. This also cuts redundant cross-thread calls.

The routine today calls GetValue(() => txtPath.Text) twice: once for the emptiness check and again to assign Module1.sPath. It reads txtAccTable.Text twice, once to test for empty and once to store in Module1.sTable. It reads correctSongPath.Text three times: in the refresh comparison against Module1.sCorrectSongPath, in the assignment, and as the last argument to Module1.cls.InitDBNotUpdate. Each GetValue marshals to the UI thread, and the thread is free to process input between calls. Nothing ties the reads together. The path that passes the IsNullOrEmpty check is not guaranteed to be the path stored. The correction path that decides blRfesh is not guaranteed to be the one handed to the init.

The fix is to read each box once into a local: accessPath, table and correctPath. Every later use then works from that snapshot. I could instead gather all the boxes in one marshalled call. That would make the pass fully consistent across boxes. But it means restructuring more of the method, including the password, user and country handling. Per-box locals fix the real inconsistency, which is one box giving two answers within a pass, and they keep the shape of the code. The comment about reading through GetValue should now say each box is read once.

Behaviour otherwise stays the same. An empty table box still leaves the previous Module1.sTable untouched, because the test is simply applied to the local. An empty access path still shows the message box, logs and returns. The password and user were already read once each, so I leave them alone. The country handling I probably don't need to touch either. The correction path passed to InitDBNotUpdate is now the same value that was compared and stored in Module1.sCorrectSongPath. In a normal pass that matches the stored global anyway.

A test should show that the value used for the emptiness check and the value assigned to Module1.sPath come from a single read. In the same way, the correction path compared for blRfesh, stored, and passed to InitDBNotUpdate must be one value. Counting GetValue invocations per control, or changing a box's text between reads in a fake, would catch any regression. Existing behaviour should still hold: an empty table box keeps Module1.sTable, and an empty path stops the pass early.